When a production sheet is saved, every packaging row linked to it gets the sheet's actual quantity as is. At creation it is divided by the unit quantity, and the costs stay unchanged. The result is wrong packaging counts and costs. Packaging quantities should be counted in packs, with costs scaled to match.

Right now, after SaveChanges, a raw SQL update sets qte on every emballages row for the fichesuiveuseid to Entity.qtereel directly. The code comment itself says this differs from creation, where the value is divided by qteunitaire. The cout and coutttc columns are left alone, so after an edit they no longer match the new quantity. I'll compute the pack count the creation way. I use qtereel if it is positive, otherwise qte, otherwise 1, and divide it by qteunitaire, falling back to 1 when qteunitaire is not positive. In the same statement I set cout and coutttc to themselves times the new quantity over the old qte. That keeps the unit price without loading each row.

Edge cases: a row whose stored qte is 0 would divide by zero in SQL. Whether such rows can exist, and how the database handles that, still needs a look. The result type of the division also depends on the C# types of qtereel and qteunitaire, so integer truncation needs a check. A test should confirm that qte equals qtereel/qteunitaire, that the fallbacks apply, and that cost per unit is unchanged after an edit.